The tests for loading a custom stage map always write the non-player object with type "3". That means there is no check of what happens when a map gives an object a type attribute that is not a number. A broken map like that should be rejected with an XmlException, the same way the loader already rejects a wrong wall layer name, an unknown object name or a bad direction. It should not fail with some other exception. The wanted outcome is a test case that pins this behaviour down.

The test helper LoadCustom writes a stage index CSV and a small tmx file built from a format string. Its parameters cover the map width, the wall objectgroup's name, the extra object's name and its dir property. The object's type attribute is fixed at "3" in the template. The BadCustomMapThrowsXmlException theory feeds bad width, wall layer, name and direction values and expects StageData(8, 3) to throw XmlException. A non-numeric type cannot be expressed at all, so that path of the loader goes untested.

I'll turn the hard-coded type into a sixth format placeholder, {5}, and add a type parameter to LoadCustom that defaults to "3". Existing callers then keep producing the same maps. The theory gets an optional type parameter with the same default, so the earlier InlineData rows stay valid without edits. The new row uses a valid name "item", a valid wall layer and direction, and type "a". That way the type is the only thing wrong. This is better than writing a separate hand-built tmx for one case, because the template already isolates each field.

The test pins down that a non-numeric type surfaces as XmlException. The loader probably parses the type with int.Parse, which would throw FormatException. If so, the stage loading code needs a look, and likely a change to catch or pre-check the parse and rethrow as XmlException. I also need to confirm that "item" is a name the loader accepts, so the failure really comes from the type. Otherwise the case would pass for the wrong reason.